Two problems in the trading grid. First, the cash market-value total goes wrong for short positions. It adds the signed change in market value, while the grid cell stores the absolute value, so the total drifts once a netpos is negative. Second, the S+ square-off window opens for the wrong record after the intraday grid has been sorted. The total should stay consistent with the grid for both long and short positions, and square-off should always act on the row the user selected.

In the MTM update, NewMKtVal is signed: netpos × LTP × units. The grid and the other totals use its absolute value. The cash total, lblTotMktValCash, instead adds NewMKtVal - oldMKtVal. oldMKtVal is read back from the grid cell, which holds the absolute value. For a long position both are positive and the sum is correct. For a short position a signed new value is paired with an absolute old value, so each tick moves the cash total by roughly twice the magnitude plus the change. I want both sides in absolute terms: Math.Abs(NewMKtVal) - Math.Abs(oldMKtVal). That matches what the grid stores. Abs on oldMKtVal is harmless if the cell is already non-negative. I also need to fix the earlier comment that says the cash total adds the signed value. A test should move a short position through two LTP updates and check that the cash total equals the sum of the grid cells.

In ShowSplusSquareOff the record comes from m_arIntradayRecords[flxGrid.RowSel]. That works only while dictionary keys match row positions, and a sort breaks that. I'll read the selected row's hidden "Key" column through get_TextMatrix and int.Parse it. The column is located with ColumnCollection.IndexOf("Key"). I still need to confirm that this column exists in every grid passed here and always holds an integer key. Otherwise the parse or the index lookup throws. A test should sort the grid, select a row, and assert that the square-off window shows that row's record.